Two sync queries in the Dorvanix V2 controller fetch a single item serial row with LIMIT 1 but give no ordering, so the row returned is arbitrary and can differ between calls. The sync needs to return the same, predictable row every time for a given sync date.

Both queries filter active item serials by @SyncDate and then take LIMIT 1. The first one checks only CreatedDate. The second checks itemserial.CreatedDate or itemserial.UpdatedDate. Neither has an ORDER BY, so the database may hand back any matching row, and which one it picks can change with the plan, with concurrent writes, or with physical storage order. Any downstream use of that single row, probably as a sample or starting point for the sync, then behaves nondeterministically.

I'm adding an ascending order on ItemSerialId just before each LIMIT 1. In the second query it is qualified as itemserial.ItemSerialId, because that query uses the alias and may join other tables. I chose ItemSerialId over CreatedDate because it is probably unique, so there are no ties to break, and it is likely indexed. Ascending picks the earliest matching row, which seems the natural choice for a sync starting point. It is still worth checking what callers expect.

A test should seed several active rows that match the sync date, some inserted out of id order, and assert that both endpoints return the lowest ItemSerialId. It should also cover a null sync date.